The main-menu UI manager calls every `Extension` helper as a static method with the target passed as the first argument. Examples are `Extension.RemoveParent(Self.mUI)`, `Extension.Build(iBundle, ...)`, `Extension.AddChild(...)`, `Extension.LocalScale(...)` and `Extension.SetActiveRecursively(...)`. This is noisy and inconsistent with how these helpers are meant to be read. The calls should read naturally on the object they act on, with no change in behaviour. Teardown, loading, parenting, scaling and back-button activation must all work exactly as they do now.

In this manager, the teardown routine, the bundle-loading routine and `BackBtn` all go through the `Extension` class with the receiver passed explicitly. Teardown detaches `Self.mUI`, frees the atlas bundle and the MainMenu bundle, then frees the component. Loading builds the "MainMenu" object from `iBundle`, adds `MMainUI`, restores atlases, re-links two atlas/font references, parents the UI under `MGameSys.Self.Anchor2D`, sets a unit scale and calls `Init`. `BackBtn` wires the button message and activates it recursively. None of this is wrong functionally. It just reads poorly.

The simplest fix is to call each helper in instance form: `Self.mUI.RemoveParent()`, `iBundle.Build("MainMenu", "MainMenu")`, `MGameSys.Self.Anchor2D.AddChild(mUI.gameObject)`, `mUI.LocalScale(Vector3.one)` and `mUI.mBackBtnEvent.SetActiveRecursively(true)`. This only works if those `Extension` methods are declared as C# extension methods, with `this` on the first parameter, for the exact types used here. I still need to check that in the `Extension` class, since I'm not touching it in this change. If they are extension methods, both call forms compile to the same static call, so the order of operations is unchanged. That matters most in teardown, where detaching before freeing the bundles has to stay first.

One edge case needs care. `SetActiveRecursively` on a component could bind to a Unity instance method of the same name rather than the helper, if such a member exists on that type. Instance members win over extension methods, so I should confirm which overload resolves. A test should load the main menu and check that it is parented under Anchor2D at unit scale. It should then trigger `BackBtn` and check that the button is active, and finally tear down and confirm the UI is detached and that Self is cleared for reloading.